When the manual pressure controls are hidden, picking a target pressure only updates the displayed value and never applies it, so the device does not move to the requested pressure. Changing the stroke direction can also fail when the library object holds no enumeration data. Both need fixing so the control works in its hidden-manual mode.

The code that updates the target pressure formats mPressureTo, rounding it to 3 places and converting the units through GlobalEnumConverter for HartUnits. After that it only displays the value. In normal mode the operator presses bSetPressure to apply it. When mManualControlHidden is set, that button is probably not reachable, so nothing ever sends the pressure. I plan to call bSetPressure_Click directly in that mode, passing bSetPressure as sender and EventArgs.Empty. This reuses the same path a real click follows, and I avoid pulling its body out into a separate helper. The call goes right after the display update and before the mAbort check. I still need to check that the handler does not depend on focus or UI state that is absent when the controls are hidden.

In the stroke-change branch, mReverseStroke takes its value from rbRev.Checked. After that, when ltv1.SelectedNode is not null, the code addresses a root or child node by index through mLibObject.Enum. If Enum is null, that access probably throws. I will add a null check on mLibObject.Enum to the existing condition, so a selected node without enum data skips the indexing. A test should confirm that the pressure is applied automatically only when manual controls are hidden. It should also confirm that changing the stroke with a null Enum does not throw.